The target view shows each stabilized frame on its own, whatever split-screen mode the unit is set to. An export in a split-screen mode writes the source and target combined in that mode. The target view should match what the export writes, so the preview shows the chosen split-screen layout.

Today, MercalliTargetMedia asks the unit's render engine to render the stabilized frame through its render operator. It then wraps that bitmap in a RenderedFrame, which is only the target half. The transcoder's export instead sends frames through a split-screen frame operator. So the preview and the export differ whenever the mode is not "only target". My plan is to pass the rendered bitmap through a split-screen operator built by Module1.CreateSplitscreenFrameOperator, giving it the input frame and the rendered frame as the two inputs. The intermediate bitmap is disposed once the combined one exists.

I read the mode from CurrentSplitscreenMode on the service rather than from SplitscreenMode. The latter probably lags one tick behind a unit change, and the redraw it triggers would otherwise show the old layout. The deco images go in as null, since the view needs none. A test should check that in horizontal or vertical mode one half of the target frame matches the source and the other half matches the stabilized output.